The motion scripts are cluttered with explicit vector casts that the compiler already handles, for example around the rest position in the position wiggler. This noise makes the movement code harder to read and review. Tidy it up so the code reads plainly, while every object moves exactly as before.

In PosWiggler, StopWiggle stops the "wiggle" coroutine and snaps transform.position back to defPos through a (Vector3) cast. Inside the wiggle loop, each frame sets the position to (Vector3)defPos plus an offset built from amp, Mathf.Sin(_t), and graphNumber. The casts add nothing, because Unity converts vectors implicitly, and I am doing the same cleanup in Eyemover's Start and TouchPosition. I leave the remaining casts alone and only drop the ones the compiler does not need.

There is one edge case I have to check first. If defPos were declared as a Vector2, adding it to a Vector3 without the cast would be ambiguous and would not compile. So I need to confirm its declared type, and I am assuming here that it is a Vector3. The behaviour should stay the same, so any check should pin down two things: StopWiggle still restores the exact rest position, and the per-frame offsets around defPos are unchanged.